In the conductor settings menu, the copper branch of setErrorMsgState looks up the selected copper material three separate times, once for each field. That makes the code noisy and harder to read. Please tidy it so the selection is read once. Behaviour must not change, and the doc comment should be wrapped to a sensible width.

In Copper mode, setErrorMsgState sets optCopper.Checked to true. It then fills txtBaseT, txtbConduc and txtCoefficient by indexing CopperMaterialList with cmbCopperSelect.SelectedIndex three times, once per field, and disables the three fields. The repeated indexing makes each line long and hides that all three values come from one material. I'll read the entry once into a local CopperMaterial and assign BaseTemperature, Conductiviy and Coefficient from that local. I'm leaving the misspelled Conductiviy property alone, because renaming it would touch other code.

One ordering point matters. Setting optCopper.Checked can re-enter the handler, and that second pass could in principle run before the lookup. So the local must be read after that assignment, at the point where the first index used to happen. Reading it there keeps the same SelectedIndex semantics. An out-of-range index throws exactly as before. I'll also wrap the long summary comment over three lines without changing its wording. No other code should need changes. A test only needs to confirm that the three text boxes still show the selected material's values and end up disabled.